Images the language manager loads can keep their source files locked, and images from streams that are closed right after loading may render blank. They should be decoded completely at load, so the source can be closed, and replacing the file reloads cleanly.

All three branches build a BitmapImage between BeginInit and EndInit from a stream, but none sets a cache option. With the default, WPF may decode lazily and keep reading from the stream. In the first branch the reader's BaseStream is never closed, so the file stays open and locked. That probably conflicts with the file watcher, which reloads when the file changes. In the other two branches streamInfo.Stream is closed right after EndInit, so a deferred decode could find the stream already closed.

I will set CacheOption to OnLoad before EndInit in each branch. The image is then fully read during EndInit, and I can close the first branch's stream right afterwards. Keeping the streams open is the other way and still holds the lock. Copying into a MemoryStream works but adds code for the same result. If EndInit throws, the empty catch skips the close, so that path probably still needs a look. A test should replace or delete the source file after loading and confirm the image still has its pixel size and renders. It should also check that a stream-based image renders after its stream is closed.